If the alert window is shown in the same frame it gets created or first activated, it closes straight away and the message never appears. Early alerts, such as those raised during startup, must stay visible until the user dismisses them.

Right now AlertWindow's Start always calls gameObject.SetActive(false). Unity runs Start later than Awake or an explicit call. So if code gets the window through Instance() and shows it before Start has run, the show method sets up the fade-in tween and the Image alpha, and then Start hides the object. The result is a window that flashes off with no error. This hits alerts raised right after instantiation hardest.

I want Start to keep hiding the window by default, but only when nothing has shown it yet. A bool set to true at the top of the show path, just past the null guards, and checked in Start does this. I could move the SetActive(false) into Awake instead, but that changes when the object goes inactive for every other use, and I'd rather not. The flag stays true after the first show. That does no harm, because Start runs only once per object. A test should show the window before Start runs and check that it is still active after Start.